Across the codebase, string-list fields and locals are cast to TStrings every time they are used, for example to free, count, add to or read them, even though their type already exposes those members. The casts add noise and hide what each line actually does. Remove them so each call reads directly on the variable, with no change in behaviour.

In this report class, SetIsLoaded and Liberer free FCommentaire, FNomZoneListingList, FNomSlicerList, FValeurSelectionned and FNomFeuilleDetailList by writing ((TStrings)field).Free(). The casts look like mechanical upcasts. If these fields are declared as a TStringList type that inherits from TStrings, as the locals in the related files are, the casts add nothing. Free resolves to the same member with or without them. I am dropping the casts and calling Free on the field itself. I am not rewriting the teardown logic. The null check on FCommentaire stays, because SetIsLoaded(true) or construction can leave it null. The order of the frees stays as it is.

First I need to confirm the declared type of each field. If a field is declared as something unrelated to TStrings, then dropping the cast could change which method is called, or the code could fail to compile. The same cleanup is going into sibling files: TmrTableCorres, the connection, mask, title and text-model units, and LoadReportFields, which reads FNomZoneListingList. Nothing new needs a test. The build compiling cleanly, together with the existing load and free paths, is what confirms that behaviour has not changed.